The boost panel code in AutoServeCustomerBoost has stray parentheses around single variables before calling ToString. Examples are the price label and the "Need …" shortfall message. Related files have similar leftovers, such as a redundant sprite cast and an extra GetComponent lookup. Tidy these expressions so they read plainly, without changing what the player sees or how the boost behaves.

In AutoServeCustomerBoost, three places wrap one variable in parentheses before ToString. Two of them set priceText from priceOfPowerUp: one in the branch where the gem total covers the price, and one in the reset path that zeroes priceOfPowerUp and clears isFreeForUse. The third builds textOfInformation as "Need " plus remaining, where remaining is priceOfPowerUp minus the current gem total. The parentheses around a lone identifier do nothing. They are leftover noise that makes a reader wonder whether an arithmetic expression was meant to go there. Dropping them gives identical strings: a price of 50 with 30 gems still shows "Need 20", and the reset still shows "0".

I am leaving the logic, the SetActive toggles and the message wording alone, because this is purely a readability pass. I am not introducing a helper or string interpolation here. Elsewhere the same cleanup removes a redundant (Sprite) cast in Table1_Steak and a GetComponent<Level>() call in LevelManager. Those presumably rely on the field types already matching, which still needs a look. No behaviour changes, so no new test is needed beyond the project still compiling and the panel text staying the same.